The battle event handling code is cluttered with casts that spell out conversions the compiler already performs, which makes the money and server timestamp parsing harder to read. These casts should go, with event results exactly as before.

When the money parameter arrives, the handler unboxes it to short and then casts it again to int before passing it as the second Money argument. The short unboxing has to stay, because a boxed short cannot be unboxed directly to int. The int cast after it is redundant, since short widens to int implicitly. The server timestamp is cast to DateTimeDTO and then explicitly to DateTime. That second cast is needed only if DateTimeDTO's conversion to DateTime is explicit. I believe it is implicit, but I still need to check the operator before dropping the cast, or the assignment won't compile.

The same tidy-up runs through other files. The timer's wait takes an int array element where a float is expected, which converts implicitly. The health bar divisions need a closer look: if ClientHealth, EnemyHealth and the max-health values are all integers, dropping the float cast turns the division into integer division. Tests should confirm that a boxed short money parameter still produces the same Money, and that the server timestamp on a battle-item-used event comes out unchanged.